The collapse simulation add-in gets section profiles, shell and modeling queries, and architecture data by probing the host API object at runtime. If the object it is handed lacks one of those capabilities, slabs, walls, stairs and roofs silently drop out of the simulation. These capabilities should be guaranteed up front, so any gap is caught at build time rather than showing up as missing geometry.

Right now the builder takes one `api` object and casts it with `as` to `IAMSSectionApi`, `IAMSShellQueryApi`, `IAMSModelingApi` and `IAMSArchitectureApi`. When a cast fails it yields null. The shell section then never runs because of `if (shellApi != null)`, and the architecture section is skipped because of `if (archApi != null)`. So a host, wrapper or test double that exposes only the base API produces a model with no slabs, walls, stairs or roofs, and nothing reports it. The cause is that the declared type of `api` does not promise these capabilities.

My plan is to make the type `api` is declared as carry all four interfaces, probably by having it extend them, and then assign `api` directly to each local. The compiler then checks that they are present. I prefer this to keeping the casts and adding logging, because logging would still let an incomplete host through. This needs the interface and type declarations elsewhere updated, and every implementer checked so the build still passes. The existing null checks stay. They now matter only if `api` itself is null, which still needs a look. A test should build with a minimal host that implements the full API and confirm that shells and architecture elements reach the output.